The export job tests still use an internal tracking label, "p11", in their temp file names, in the nonexistent folder path that drives the invalid-file-name check, and in the event log marker. Other test files and code comments carry similar leftovers, such as "issue 9", "issue 6" and "RC-555". These references mean nothing to anyone reading the project now. They should be replaced with names that describe the suite, and no test behaviour should change.

ExportJobsTests carries the "p11" label in three places. TempFile builds temp paths as "p11_" plus a GUID and the extension. The range-export error test fills txtFileName with "/p11/no such folder/x.png" and then expects the message to end with "/p11/no such folder". The event viewer test logs an exception whose marker starts with "p11 event". The label is a leftover tracking tag that says nothing about the suite, so I'll use "exportjobs" in its place. That name matches the class and is safe in both a file name and a path segment. The other test headers and the favorites repair comment get the same treatment: I drop the issue and ticket numbers and keep the description.

The folder path and its expected message are coupled. The message echoes the parent folder of whatever was typed, so the fill and the Assert.Equal string have to change together, or the test fails on a mismatch rather than on a real regression. The path still has to point at a folder that doesn't exist, and "/exportjobs/no such folder" should be just as absent on any normal machine. The marker only needs to be unique, and the GUID keeps it so. Temp names are never parsed, so the prefix change is cosmetic. After the rename, the suite should pass exactly as before, and the error test should still check the full message text with the new folder.